When a player opens a friend's detail from the friend list and then leaves the friend screens (the header's back, home), the detail stays open. Returning to the friend list later still shows the old detail instead of the list. Leaving should close the detail, so the next visit starts on the list.

Right now the only way to close a FriendUnitDetail is its OnBack handler. After playing the cancel sound, it reactivates backObject to bring the list back. If the player leaves another way, such as the header's btn_back to home, nothing closes the detail. The list's location instance probably stays alive and comes back later with the detail still active and btn_battle still visible. I'll move the closing work out of OnBack into a public Close, and OnBack will call it after the sound. Then I'll override callNonActive on LLState_Lobby_FriendList so it finds any FriendUnitDetail under location_instance, closes it, and then calls the base. location_instance may be null, so the override has to check that. Closing on deactivation covers every exit route, which is better than patching the back button or each path on its own.

The test should go friends, list, then Veteran's card, and wait for the detail's btn_battle to appear. Then it taps the header's btn_back to home and comes back through footer_button_08 and btn_list. It must check that both rows show and that btn_battle is gone.